On machines whose locale uses a comma as the decimal mark or a different minus sign, the level fails to load correctly, because its block positions are parsed with that locale. The level data must load identically whatever the system locale is, so the game works everywhere.

The level loader splits each line on commas and hands each field to float.Parse without a format provider. That means the current culture decides how the numbers are read. Under a culture such as ar-MA, which uses a comma as its decimal mark and its own minus sign, a field like "-25" may not parse at all or may parse wrongly. The level file is a fixed, culture-neutral format. So the right fix is to pass the invariant culture to each float.Parse call. I will not replace the field separator or pre-process the strings. The existing rule that a line with fewer than three fields throws stays as it is.

The test belongs next to the existing load test in JobTests. It temporarily sets CurrentCulture to ar-MA and rebuilds the scene with fresh(). Then it runs a frame and restores the original culture in a finally block, so that other tests are not affected. After that it asserts that the first block sits at (-25, -8, 0). This pins down both the sign and the magnitude.